Packages built by the tool break or look wrong in a few ways. If a folder item's source name or install path contains a space or a quote, the generated preinst script creates the wrong directories, because the mkdir lines are not quoted for the shell. The maintainer scripts are packed as 776 and the systemd unit as 666, which lintian and dpkg users flag as world- or group-writable. Finally, if the final archive step fails but a stale .deb is left behind, the build still copies it and reports success. These should all be fixed.

Right now the preinst generator writes raw interpolated paths into lines like "mkdir -p {item.InstallPath}/{Path.GetFileName(item.SourcePath)}". This happens for a "dir" item's root, for every subdirectory found by GetDirectories, and for a "file" item's InstallPath. A folder called "my data" turns into two arguments, so mkdir creates "/opt/wmdtest/my" and a relative "data", and the real target path never exists before unpacking. Any path with a single quote also breaks the script's syntax.

I want one helper that quotes a whole path for POSIX sh, and I'll run each full path through it. Single quotes are the right tool because nothing inside them gets expanded, so a space, $, backtick or * all come through literally. The only character that needs care is the single quote itself, and the usual way to handle it is to close the quote, add an escaped quote, and reopen it, which gives '\''. I also need to build the full string first (install path, "/", folder name, relative suffix) and quote it once. Quoting each piece separately would work in sh too, but a single quoted token is easier to read in the generated script and easier for tests to match. Double quotes would still let $ and backticks through, so I'm not using them.

Permissions. The service unit is added with 110110110 (666). systemd warns about world-writable units, and dpkg would install it that way, so I'm changing it to 644, i.e. 110100100. The preinst, postinst, prerm and postrm scripts in control.tar.xz currently use 111110110, which the comment labels 776. That leaves them group-writable, and "other" can't execute them. I'm changing them to 755 (111101101), which is the Debian norm. The control file stays at 666. That's outside this task, but it's worth a look later.

The final packaging step runs an external archiver with "r <name>.deb debian-binary control.tar.xz data.tar.xz", waits for it, and then checks only whether the .deb exists. A failed run that leaves a partial or earlier file behind still counts as success. I'll read ExitCode after WaitForExit and require it to be zero along with the existence check. I'll also dispose the Process handle, since it's created inline and never released. I need to keep the exit code in a local variable before disposing the process.

Edge cases: an InstallPath that already ends in "/" gives a double slash, which mkdir tolerates. An empty path quotes to '', and mkdir -p '' fails, but that was already broken before. The item's install path continues to come from the project as-is. For deeply nested folders the quoting is applied per line, so every subdirectory gets the same treatment.

Tests: the existing integration test should use a data folder with a space ("my data"). It should assert that dpkg-deb -c lists files under "opt/wmdtest/my data/", that the service shows as -rw-r--r--, and that preinst contains "mkdir -p '/opt/wmdtest/bin'" and "mkdir -p '/opt/wmdtest/my data/sub'". It should also list the control tarball and check that preinst, postinst and prerm are -rwxr-xr-x. The project save/load round-trip expectation has to change to the new folder name too.